The geometry-based dimension helpers still filter lines and points through delegate-cache predicates named IsCurveLine and IsPointObject, but the shared cache now names its type-check predicates IsLine and IsPoint. The line and point lookups need to use those shared predicates so they build and keep working.

Today the two lookups in this file run the geometry from SelfHolder0483 through a cached predicate, then cast. The first keeps curves via IsCurveLine and casts to Line, keeping those aligned with and matching the direction. The second keeps points via IsPointObject and casts to Point, ordered by offset. The DelegateCache partial for GeometryDimensionHelpers now defines IsSolid, IsPlanarFace, IsLine, IsPoint and IsDimensionOfInterest. IsLine checks "is Line" and IsPoint checks "is Point", which is what these filters need ahead of Cast<Line>() and Cast<Point>(). So I point CurveFilter and PointOnlyFilter at IsLine and IsPoint rather than keep duplicate predicates under the old names. The lazy caching of the delegate stays as it is.

If IsCurveLine or IsPointObject still exist elsewhere, I need to check whether they still have callers. A check of whether IsCurveLine's old behaviour matched "is Line" is also needed. A test should confirm that only Line objects reach the aligned-line search and only Point objects reach the offset ordering. Mixed geometry with arcs must be skipped rather than throw on the cast.